In the attachments demo loop, the file name of each path is worked out by calling Path.GetFileName(path) three separate times: once for the upload, once for the copy's name, and once for the copy message. This is repetitive and makes the sample harder to read. Please tidy it so the name is worked out once and reused, with the same behaviour and output as before.

Right now each argument path is handled in one loop pass. The file's bytes are read and uploaded under Path.GetFileName(path) to "uploads". The file is then downloaded and compared, and copied as "copy-of-" plus the file name into "copies". The copy is reported with the same file name again. The same Path.GetFileName(path) call appears in three places, so a reader has to check that they all mean the same thing, and any future change to how the name is derived would have to be made three times.

I'll compute the name once into a local variable, name, right after reading the bytes. I'll use it for the UploadAsync file name argument, the CopyAsync target name and the copy message. The first Console.WriteLine keeps printing the full path, since it reports what was read, not the stored name. Path.GetFileName is a pure function, so computing it once gives the same value every time and changes nothing. Nothing else needs to change. A run over a couple of files should give exactly the same console output as before.